A GalrozaScrollBar with no up-arrow image set cannot be painted or used. It dereferences the missing arrow image when it works out the knob size and position, handles clicks and handles dragging. A scroll bar without arrows should work: the knob should start at the very top of the track, and there should be a test that pins this down.

Today the scroll bar reads imageArrowUp.Height directly in several places. It does so in the knob-height calculation, which scales GetVisibleFraction over the track. It also does so in the KnobY getter, in the click-zone logic that picks smallStep or largeStep, and in the drag ratio oneDiffUnitRatio. When imageArrowUp is null, each of these throws. The intent is clearly that no arrows are drawn in that case, so the arrow height should count as 0. I'll add a private ArrowHeight property that returns 0 when imageArrowUp is null and the image's height otherwise, and use it everywhere the arrow height is read. Guarding each site separately would scatter the null check. The bottom zone already reuses the up arrow's height, so one property covers both arrows.

The test builds a bar with a 10×100 size and solid knob images but no arrow images, attaches a GalrozaListBox, and calls OnPaint through reflection on a bitmap. It then checks that pixel (5,0) is the knob colour. That pins down two things: painting does not throw, and the knob begins at y=0. The paint path itself probably also touches the arrow images and still needs a look.